When the backend reports a non-success status for the pending list request, GetPendingList fails instead of returning a result. The data under "message" is a plain message, not a list, so reading it as one breaks. A failed lookup should give callers an empty pending list, not an error.

GetPendingList starts with ret_object set to null. On a "success" status it deserializes att_req_json["data"]["list"] into a List<ZALMENIXPending>. Otherwise it tries to deserialize att_req_json["data"]["message"] into that same list type. A message is probably a plain string, so JsonConvert would throw. Even when it does not throw, there are paths where ret_object is never assigned, for example when the branch around the status check is skipped. The foreach over ret_object that follows would then hit a null reference.

I plan to start ret_object as an empty list and, in the non-success branch, assign a fresh empty list instead of deserializing the message. That keeps the return type and lets the loop run zero times. I don't want to throw or return null, because callers probably enumerate the result directly. One drawback is that the failure message is lost, so callers cannot tell "no pending items" apart from "request failed". A test should check that a failure status gives an empty enumerable, and that a success status still returns the deserialized items.